The teacher task-creation tests assume the fake server's "tasks" table starts out empty. They call Single() on it after a successful save and Empty() after a rejected one. The shared fixture data is about to gain extra tasks, for example task 2 used by the exam-answer flow. Once it does, these tests break for reasons unrelated to what they check. They should keep verifying only the task this teacher created, or failed to create.

Right now the save test grabs `app.Server.Store.Table("tasks").Single()`, and the invalid-input test asserts `Assert.Empty` on the same table. Both only hold while the store has no other tasks. Other tests now lean on pre-existing tasks, such as TaskID 2 in the match/exam-answer test that posts to matchscores. So the seed data will probably contain rows that were never created by this teacher, and both assertions would fail. I'm filtering by `Tid == 1`, which I take to be the logged-in teacher's id. That scopes the check to rows this session could have written. I considered counting rows before and after the action instead, but the predicate is simpler and matches the sibling test file that gets the same edit.

The existing follow-up checks on LorePointIDs and the usertasks Uids {2, 31} can stay as they are, since they key off the selected task's TaskID. The rejection test should then pin down that no task with Tid 1 exists, without caring about seeded ones. I still need to confirm that the seed data has no Tid 1 tasks of its own.